The filter that decides when "edit chart background" is enabled is called `_FilterEditBackground`. That underscore-prefixed name is unclear and does not match its sibling chart filters, such as the one for deleting the Y label. Give it a descriptive name in the same style, so the action-to-filter mapping reads consistently. Behavior must not change.

The dispatch method in this namespace maps each action to a filter. Most chart actions return descriptively named classes like `ChartDeleteYLabelFilter`. `isEditBackground()`, however, returns `_FilterEditBackground`. That class's doc comment already says it follows the same rule as `ChartDeleteBackgroundFilter`: it needs a chart whose background is shown. So the odd name is the only problem. I'll rename it to `ChartEditBackgroundFilter`, matching the Chart…Filter pattern. I'm doing the same kind of cleanup elsewhere, for example `_MMIntf` becomes `AppMM` and `_AnonymousProc` becomes `CacheRefresher`.

I'm not merging it into the delete-background filter, even though the comment says they apply the same rule. Keeping one filter per action keeps the mapping uniform and leaves room for the two to diverge later. The class is public and nested, so I still need to search the project for any other references to the old name. The filter body stays untouched. A test should confirm that the edit-background action resolves to the renamed filter and gives the same enabled/disabled result as before, both with a background shown and without.